Card sound playback in the viewer breaks for some cards. If an audio file name has more than one dot, the name is cut at the first dot and the wrong file is requested. If a card has no sound for the audio type, the viewer still tries to load a bare ".ogg" file. Playback should load the right .ogg file and skip cards with no sound.

Today the sound-loading routine takes the name from getSoundForAudioType and finds the extension with IndexOf("."). For a name like "intro.v2.mp3", that cuts at the first dot and gives "intro", not "intro.v2". It then always adds ".ogg" before the strAudio.Length > 0 check, so the check always passes. An empty name becomes ".ogg", and the code opens a WWW on the card folder plus "/.ogg". The fix is to search with LastIndexOf, so only the final extension is dropped. The ".ogg" suffix, and its log line, should move inside the length check so an empty name skips loading. A name that is just an extension, like ".mp3", also becomes empty and is skipped.

While I'm in here, I'll dispose the WWW once the clip is assigned to audioSourceMulti, so each playback doesn't leave the request alive. I'm not fully sure a clip taken from GetAudioClip stays playable after Dispose on this Unity version, so that needs a runtime check. Tests should cover a multi-dot name, a name with no dot, and an empty sound, and should confirm that nothing is loaded for the empty one.